A "unit inside room" requirement that goes through a savegame loses its room. The saved data holds the unit selector but not the room, so after loading, the requirement may no longer test the room it was configured with. Saving and loading should keep the room, and older saves should still load.

Right now FRequirementUnitInsideRoom.SaveInternal writes the base data and the UnitSelector reference, and nothing more. There is even a comment saying Room is not saved and that a loaded instance keeps whatever value it already had. LoadInternal reads only the selector back. So a requirement rebuilt from a savegame, rather than from XML, probably ends up with no Room, and after a save/load cycle it no longer checks the room it was set up for. The fix is to write Room as a nullable string after the selector, because Room may be unset.

Existing saves hold no room string, so I can't read it unconditionally. I'll mark the class with SaveVersion(1) and read Room only when reader.GetVersion for this type is at least 1. Version-0 saves leave Room as it is.

For the test, I'll load the "Script" map and build the requirement from XML with Room='North' and a SoloUnit selector. I'll hold W long enough to walk the unit into the North room and assert the requirement holds. Then I'll assert that the copy returned by SaveAndLoad also holds. The test always returns to the main menu afterwards.